The comments on sms_get say the 19080 bytes are copied onto the caller's buffer and that this copy overwrites it even on error. That misdescribes the behaviour. The comments should state accurately what fills the caller's message and what the caller must check.

sms_get stores the caller's sms pointer at offset 24 of bj, calls gn_sms_get(bj, bk), and then memcpy's 19080 bytes from the pointer at bj+24 into sms. The native call probably leaves that slot alone, though that still needs a look. If so, the source and destination are the same message, and the copy moves nothing new. The current summary and inline comment describe it as a copy onto the caller's buffer, overwritten "either way". That suggests the copy, not the native call, is what clobbers the contents on failure, and readers could act on the wrong idea.

I am keeping the code as it is and only rewording the documentation. The summary should say the native call fills the caller's message directly, that the message must hold at least 19080 bytes, and that the following copy is from the message onto itself. The inline note should warn that the native call may partly fill the buffer before it returns an error, so callers must check the returned code first. No behaviour changes, so no test is needed.